Nothing verifies what the web control status page returns when the requested system has no instrument configured. It should report offline with "Not connected" and show the lamp as "Off" rather than failing, and a regression here would break the web UI unnoticed.

The existing web tests all run against the shared `system` remote held in `Globals.s_IRemote`, which has an instrument. So the path where `TUVService.GetControlStatusXml` is asked about a system with an empty `<TalrelorInstruments>` configuration is never exercised. I want a test that pins down this behaviour: GeneralStatus/Offline is "true", GeneralStatus/StatusMessage is "Not connected", and ControlsState/lsc_Lamp/Selection is "Off". It should reuse the existing `Page` helper to parse the XML.

I could build a separate fixture for an empty system. It is simpler to create a `RemoteInstr` named "WebSystemEmpty", call `InitializeSystem` on its `RemoteSystem`, and swap it into `Globals.s_IRemote` for this one test. Because that global is shared, I restore it to `system` in a finally block, so a failed assertion cannot leave the following tests pointed at the empty system. No production code needs changing. The test is only coverage.